This window script in RenriVo.GUI.Windows does not compile cleanly. Its using list imports namespaces it does not need or that probably no longer resolve, and names written with a leading J. do not resolve. It should build with only the imports it uses, and behave as before.

The file opens with a long using block. Some of those namespaces look stale and need checking one by one: ClientServerCommon, Player.Item, Player.Troop.Building, Player.Base, RenriVo.AssistantSystem.WWW, RenriVo.Information, RenriVo.Controller.Build.Interface, RenriVo.Media and Kakao. Other files in this cleanup show the same kind of mistake. There, RenriVo.AssistantSystem.J.JWWW was imported as if it were a namespace and becomes RenriVo.AssistantSystem.J. That suggests the window has similar broken or unused imports. Before I drop each one, I have to confirm that no type the window uses lives only in that namespace. Otherwise I would swap one compile error for another.

The J issue is separate. The window probably refers to some members as J.something. The directive using RenriVo.AssistantSystem only brings in that namespace's types, not its child namespaces, so J is not in scope from RenriVo.GUI.Windows. I could fully qualify every such reference, but that means more edits. Declaring J as an alias for RenriVo.AssistantSystem.J is smaller, and it sits alongside the existing plain import without conflict. The test is that the project compiles and the window still opens and works as it did.